When the print service logs a printer event that has only a message and no printer, the event is never written to the database. These events should be saved like any other, with no printer attached, so monitor messages such as startup notices are not lost. The error text for failed event logging should also read cleanly when a detail follows it.

In the server-side handler for printer events, the event is saved or updated only inside the branch that deals with a printer. When the incoming XML carries just a Computer element with a Message and no printer, that branch is skipped. The transaction then commits without the event ever being persisted. My fix is to add an else branch that calls printerEvent.Save() for the printerless case. I prefer this to building a dummy printer or changing the printer branch, because a null PrinterId is the honest record and the printer path keeps working as it does now. While I'm here, both MessagePrefix overrides return IDS_CANNOT_LOG_PRINT_SERVICE_EVENT with nothing after it, so the appended detail runs straight into the prefix. I'll add ": " to each.

The test sends LogPrinterEvent an event whose only payload is a unique message under Computer. It then waits until PmPrinterEvents holds exactly one row with a null PrinterId whose MessageId joins to a PmStrings row with that text. The Guid in the message keeps earlier runs from matching, and waiting is needed because logging probably completes asynchronously.